In the garage item lists (paints, wheels), the scrollable content is narrower than the row of items it holds, so the last item or items stick out past its end and cannot be fully scrolled into view. The content width should cover every item in the list.

In template mode, when `copyobj` is set, `CreatList` destroys the old objects, resets `list` and `itemList`, and sets `plane.sizeDelta` to `datas.Count * 100` wide and 100 high. It assumes each entry takes exactly 100 units. The items are probably placed at a larger stride, such as a 100-wide cell plus spacing, so each entry adds a small shortfall and the final entries end up past the plane's edge. I still need to check the placement loop to confirm the real step is 115. I'm matching the width multiplier to that step rather than shrinking the spacing, because the spacing is a visual choice. Reading the width from a layout component would be a bigger change than this needs. The comment's worked example should become 5 items giving 575. An empty list still gives zero width, and non-template mode is still never resized.

A test should open the garage and check that an item's right edge, its anchored x plus half its 100-unit width, falls between 0 and `plane.sizeDelta.x`. The third paint entry is a good candidate, since it is the one that would spill over.